Sending a command to save an order line item does nothing today. The handler returns an empty DTO and never persists anything. Callers expect the line item to be saved to the given order form and to get back the stored item with its values, such as item id and quantity. The line item should also show up when the order is read again.

Right now the line-item save handler's Handle just returns a blank OrderLineItemDto through Task.FromResult. The command's data never reaches _baseOrderService, so nothing is stored. The handler already builds an AutoMapper configuration and holds the base order service, so the fix is to use both. I map the command to an OrderLineItem entity and call SaveOrderLineItemsAsync with the application id, the order id and form id cast from the entity, a one-element array, and the actor. I then map the first returned item back to the DTO. The address handler gets the same fix using SaveOrderAddressesAsync. For this I need two maps in the config: command to entity, and entity to DTO, both with MemberList.None. That setting matches the existing maps and tolerates fields that don't match.

On edge cases: if the service returns nothing, FirstOrDefault plus the `as` cast yields null. I still need to check what mapping null produces. I should also check that the command's OrderId and OrderFormId map onto the entity before the casts run. A test should save a line item with ItemId "LP-3" and Quantity 3, and assert that the returned DTO carries those values. It should then re-read the order through GetOrderQuery and find the item on the single form.